Several helper routines in the utility class use throwaway local names such as `plane2`, `value`, `value2`, `num2`, `room2`, `current` and `current2`. Reading the facing-plane projection, the path-trimming helper, `RoundNumber` and `getRoomSegments` means working out what each variable holds before the logic makes sense. The comments that refer to these names carry the same problem. I want the locals in these routines to have names that say what they hold, so the code reads on its own. Every routine's behaviour, return values and public signatures must stay exactly as they are.

The routines do their jobs, but their locals say nothing about their roles. In the projection code, `plane2` is the plane through the origin with the instance's facing orientation as its normal. It is the only plane in that block, so the "2" means nothing. In the path helper, `value` holds the index of the last forward or back slash. `value2` holds the position just after it, which is where the file name starts. The method returns an empty string when there is no separator, returns `fileName` unchanged when the separator is the last character, and otherwise returns the prefix up to and including the separator. In `RoundNumber`, `value` is the reciprocal of the rounding factor and `num2` is the count of whole multiples after ceiling or rounding.

I am renaming these to `facingPlane`, `separatorIndex`, `nameStart`, `scale` and `multiples`. Each name states its role, so the arithmetic becomes readable: multiples divided by scale.

`getRoomSegments` suffers most, because it nests loops. `room2` is the parameter cast to a Revit `Room`. `current` is one boundary loop from `GetBoundarySegments`, and `current2` is one segment in that loop. I will call these `revitRoom`, `loop` and `segment`. That also makes the helper call read naturally, since `getBoundarySegmentElement` receives the segment and the loop it belongs to. The comment above the loop names `room2` and states that the call throws when the element is not a Room. That comment has to change with the rename, or it will point at a variable that no longer exists.

I am keeping this to pure renames. I am not restructuring anything: no extracted helpers, no built-in path API in place of the manual separator search, no new null checks. The code does invite changes like that. But mixing behaviour changes into a readability pass makes review harder and risks quietly changing results callers depend on, such as the trailing-separator case or banker's rounding in `RoundNumber`. Any behavioural question in these methods deserves its own change, where it can be discussed and tested separately.

Every name I touch is a local or a loop variable, so nothing outside these method bodies refers to them. Parameter names and signatures stay as they are, including `fileName`, `roundingFactor`, `bRoundToCeiling`, `room`, `element` and `boundaryArray`, as does the `MarshalAs` attribute. No callers need updating. I still need to check each method for any later use of an old name inside its body. In C#, a missed rename would fail to compile rather than bind silently to something else, which keeps the risk low. I also need to make sure no new name clashes with an existing local or field in the same scope. `loop` and `segment` inside `getRoomSegments` look free, but I will confirm that.

Tests should pin down the current outputs so the rename can be shown to be neutral. For the path helper, that means a name with no separator giving an empty string, a path ending in a slash coming back unchanged, mixed forward and back slashes resolving to the later one, and an ordinary path yielding its directory prefix with the separator. For `RoundNumber`, it means a ceiling case, an ordinary rounding case, and the documented half case where 0.25 with a factor of 0.5 gives 0.0. For `getRoomSegments`, a test with a room whose boundary segments belong partly to the target element should confirm that only matching segments are collected, and that the return status is the same as before.